When Android re-creates the work order resource tab (and the other work order, service request and condition assessment tabs), for example after a configuration change or process restore, the app fails. The fragments have no parameterless constructor for the system to call, so they cannot be restored. Each tab should survive re-creation, even though the record it was given is gone.

At the moment WOResourceFragment has only one constructor. It takes the WorkOrderVM plus the canEdit and isUserAllowed flags, and it is also the only place that sets lookupService from LookupService.Instance. When Android restores the fragment it looks for a public no-argument constructor. There is none, so restore fails. The same holds for the part, asset, miscellaneous, info, scheduled, service request and condition assessment tabs.

I'll add a public parameterless constructor that sets up only the service singletons. The existing constructor will chain to it with : this(), so both paths get lookupService and the setup is written once instead of copied. A re-created fragment still has a null wOrderModel and isUserAllowed left at false. That is a known edge, and how OnCreateView and the add/edit handlers deal with a missing record probably needs a look. A test should re-create the activity with the tab open and check that constructing the fragment works and that lookupService is not null.